When the DB2 client raises an error, the desktop shows it as a generic database error, but that error is not tied to the connection it came from. Converted errors should keep the SQLCODE of the first client error, carry the originating connection when the sender is one, and keep the client exception as the inner exception. The conversion also needs tests.

Today, when HandleException finds a DB2Exception, it takes NativeError and SQLState from the first entry of Errors. It then builds a DatabaseException through the overload that takes two zero arguments and the SQL state, with db2Ex as the inner exception. Nothing about the connection reaches the desktop, even though the event sender is often the connection that failed. I'll switch to the DatabaseException overload that takes the caption, the error number, an IConnection and the inner exception. I'll pass sender as Quest.Toad.Db.IConnection, so a sender that is not a connection gives null, and that has to be accepted. That overload has no SQL state slot, so I'll stop copying SQLState. It is still available on the inner exception, and I'll update the class summary and add a comment saying so. If Errors is null or empty, the error number stays 0.

The tests should pin down three things. A client error becomes a DatabaseException with the client's SQLCODE, such as -30081, and the same inner instance. A DB2Exception wrapped in a TargetInvocationException is still found. Any other exception is left untouched. The tests pass the test class itself as sender, so the null-connection path gets covered too.